The bulk-create entry points on ApplicationHost (check, suggest from library, run) still reach their use cases and the permission scope through a separate `uc` holder. The rest of the host resolves these directly on itself. These three calls should do the same, so bulk creation builds and behaves like the other features. Each call should still start a fresh action as the current user and pass the guard verdict back with the result.

Today each of the three bulk-create methods awaits `uc.CheckBulkCreate`, `uc.SuggestBulkCreateFromLibrary` or `uc.CreateProductsInBulk`. Each passes `uc.Permissions.BeginActionAs()` as the actor and wraps the outcome's Verdict and Result in the matching call record. Other parts of the host call `Permissions.BeginActionAs()` and the feature use cases as members of ApplicationHost itself, for example the customer statements sources. So the `uc` indirection is probably a leftover that no longer matches how the host is put together. I will drop the prefix and call the host's own members. I won't keep `uc` as a forwarding alias, because that would leave two ways to reach the same use cases.

The behaviour has to stay exactly as it is. `BeginActionAs()` is still called on every invocation, so the permission check runs against whoever is signed in at that moment. The verdict still travels with the result, so a refusal stays distinguishable from an empty result. I still need to confirm that ApplicationHost really exposes these three use cases and `Permissions` under these names, and to look for any other place that still uses `uc`. A test should check that switching the signed-in user between calls changes the verdict, and that a refused call returns the refusal verdict rather than an empty success.